When a user asks to recover their password, the page always says the password was sent to their e-mail and redirects to Default.aspx, even when the mail could not be sent. Users are misled. Failed sends should show an error and invite them to retry.

Right now the recovery handler fills the template (#DNI#, #CONTRASENIA#, #EMAIL#), calls SendEmail, and then unconditionally registers the "mostrar1" alert that says the password was sent and redirects to Default.aspx. Whatever SendEmail does with a failed delivery, the page ignores it. Only an exception reaches the catch. I'm relying on SendEmail reporting success as a bool, which is how the contact page is being changed to use it as well. That helper's signature and behaviour are probably shared and still need a check.

I'll branch on that result instead of adding another try/catch. On success the current alert and redirect stay. On failure I'll register a separate "mostrar3" script that apologises, asks the user to try again now or later, and does not redirect, so they stay on the form. sr.Dispose stays after the branch, so it runs in both cases unless something throws. A test should force the send to fail and check that the error alert appears with no redirect, and that a working send still gives the success alert.